Levels fail to load correctly on devices whose system language uses a comma as the decimal separator, such as German or Russian locales. The level XML stores fractional attributes with a dot, for example a coin's lifetime or its wobble radius and timings. Under those locales the coin's timing and movement values are parsed wrongly or throw. Level data should read the same way on every device, whatever its regional settings, so that coins behave exactly as the level author set them.

In the coin's init, every fractional attribute goes through float.Parse with no culture argument. That covers coin_tm for lifetime and w_rad, w_an, w_rot, w_mtm and w_stm for the wobble. The plain overload uses the current thread culture. Where the decimal separator is a comma, a value like "0.5" is rejected or misread, because the dot gets treated as a group separator. The level format is fixed data written with dots, so the culture of the machine running the game is the wrong thing to depend on.

I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and add a using for System.Globalization. I could set the thread's culture globally at startup. That is a single line, but it also changes how other text in the game is formatted and compared, and it is easy to miss on some entry point. Explicit per-call parsing keeps the fix local and visible. The same pattern applies to the other entity loaders (texunit, teleport, batut, wall_circle, elcity), so I'll update those consistently. Other loaders in the project probably still need a look. The int.Parse for is_rot stays as it is, since integers have no decimal separator. The defaults of 0 and 1 for missing attributes are unchanged, and so is the degree-to-radian scaling of w_an and w_rot.

A test should set the current culture to one that uses a comma, such as de-DE. It should then init a coin from attributes like coin_tm="1.5" and w_an="90" and check that lifetime is 1.5 and w_an is about π/2. It should also check that a missing w_mtm still defaults to 1.